The custom invoice section of the outstanding/receivables report lists every matching invoice, including ones that are already fully settled and carry a zero balance. That clutters the report. Only custom invoices that still have a non-zero balance should appear.

Right now the custom invoice query builds its filter through filterCustomer and ReportFilter. It then groups by inv.InvoiceDate, inv.InvoiceId, c.CustomerName, inv.ref1 and inv.NetAmount, with nothing after the grouping. So every invoice that matches the filter comes back, whatever it has received. The balance is NetAmount less the summed cr.Amount, and it is only worked out, not used to filter. Fully paid invoices appear as zero rows.

Since the balance is an aggregate over cr, it cannot go in the WHERE built by ReportFilter. It belongs in a HAVING clause after the Group By. I'll use (inv.NetAmount - isnull(sum(cr.Amount),0)) <> 0 so that invoices with no receipts still count at full value through the isnull. I'm using <> 0 rather than > 0 on purpose, so overpaid invoices with negative balances still show. The query still has no ORDER BY, so row order stays up to the server, and the comment needs updating to say that. A test should confirm that a fully paid invoice is left out, while unpaid, part-paid and overpaid invoices are kept.